The startup self-check helper that logs a warning when a reflected game member can't be found has a one-letter name, `l`. The name says nothing about what it does and is easily confused with a `1` or an `I`. Give it a descriptive name so that `SelfCheck` reads clearly. Runtime behaviour stays exactly the same.

Right now `SelfCheck` calls `l` six times, once each for `UniquesF`, `GuardianPowerF`, `SetGuardianPowerM`, `ItemStandPowerF`, `NviewF` and `DefeatKeyF`. `l` takes the member and a display name, and if the member is null it logs "Could not find … ; a game update may have renamed it." through `Plugin.Log.LogWarning`. It throws nothing. The helper is fine. The problem is the name: in a font where `l`, `1` and `I` look alike, a reader has to open the method body to know what `SelfCheck` does. `WarnIfMissing` says it outright: it warns only when the member is absent.

The fix is a pure rename of the method and its six call sites. The signature, the null check and the message text stay the same. I'm not wrapping it in anything or changing the log level. The method is `internal`, so other code in the assembly could call `l` too, and I still need to search the project for other uses before building. There is no behaviour to test beyond a successful compile. A check that a null member produces exactly one warning and no exception would still pass unchanged.